The COM wrapper methods that forward calls to the remote service (ProgramLogin, Generic and the EjecutarSQL paths) carry redundant casts. The server results are cast to int, argument arrays already typed as object[] are cast to object[] again, an exception message is cast to string, and literal return codes are written as (int)1. None of this changes behaviour, but it clutters the code and hides which casts actually matter, such as the conversion of the incoming COM object to an array. I'd like these methods cleaned up with no change to what callers see.

Each forwarding method here takes a loosely typed COM input, converts it to a local object[] named localArgs, calls the matching method on the com proxy, copies the out array into the caller's out parameter, and returns the server's int. The conversion that matters, from pDataIN or the incoming argument to object[], happens once when localArgs is assigned. After that, localArgs is passed as (object[])localArgs, and the call result is wrapped in (int), even in Generic, where it is assigned to int x. In the CommunicationException handler of the login method, e.Message is cast to string although it is already a string, and both fallback handlers return (int)1 where a plain 1 means the same.

I plan to remove only the casts that do nothing and leave every conversion of the raw COM input alone. The (object[])pDataIN casts, including those in the EjecutarSQL retry handlers, stay, because they still throw on bad input. In the login method that exception reaches the general catch and becomes a COMException, as the existing comment says; in Generic the cast happens before the try. I could also have tidied the Object/object spelling or folded the three identical EjecutarSQL retry bodies into one helper. I'm leaving both out so the change stays purely cosmetic and the retry-after-InicializaServer flow remains easy to compare with what exists now.

One thing needs a check. Once (int) is dropped, `var x` is typed from the proxy method's declared return type. For the signature to match the methods' int returns, that type has to be int, or at least convert implicitly to int. Generic also casts its result to int, so nothing here shows that the proxy returns int, and I still need to confirm this for Generic, ProgramLogin and EjecutarSQL in the service contract. If either returned something else, the build would fail or the meaning would change, and in that case the cast belongs in the code.

Behaviour should not change at all. A test should confirm that the server's return value, the out array and the error text still come through unchanged. It should also confirm that CommunicationException and TimeoutException in the login method still give p_data_out = 0, the exception message in p_txtError, and a return of 1. Finally, it should confirm that a non-array input still ends up as a COMException.